Call sites in the domain-model code cast arguments explicitly to pick an overload, such as (object)entity passed to the icon manager. The casts add noise and hide intent. We want them gone wherever the call still resolves to the same method, so the code reads cleanly.

In GetEntityNode, every call to iconManager.GetLegacyIcon and iconManager.GetIcon casts its argument to object, for both the entity and each association. The casts only matter if another overload of those methods would win for IEntity or an association type. I still need to check the icon manager's overloads. If the only candidate takes object, or any more specific overload gives the same icon, I can drop the casts and nothing changes. If a more specific overload behaves differently, I must keep the cast.

The same cleanup belongs in related spots. One is the ICallableDocument cast on UrlContainer before GetParameters. Another is the (IDocumentObject)null passed to StringAttributeType, which is only safe when no other two-argument constructor makes null ambiguous. A test should confirm that entity and association nodes still get the same legacy and Eto icons.